The "daily ad-award cap reached today" check is written out twice: once in Settings for the red dot, and once in UI_Award for the tip text. If the two copies drift apart, the red dot and the award panel could disagree about whether the cap is reached. The rule should live in one place so both always agree.

Right now Settings decides whether to hide the red dot with an inline check. The check is that GameData.Player.ADAward_Count is at least GameDefine.MaxGetAwardGemCount_OneDay and that ADAward_TimeRecord equals today's date formatted as "yyyy-MM-dd". UI_Award repeats the same expression to pick string 748 over 746. The date part matters because a count left over from yesterday must not count as maxed today. Any future tweak to the cap rule would have to be made in both places.

I'll put the check in a public static method on Settings so UI_Award can call it without holding an instance, then use it from both places. The logic stays exactly the same: >= against the cap, plus the date match. A test should cover three cases. At the cap with today's date, the result is true. At the cap with an older date, it is false. Below the cap with today's date, it is also false.